Event subscriptions and dispatches across the UI refer to game events by bare numbers such as 13035. These numbers are hard to read and easy to mistype, and a mismatched number silently breaks a panel's refresh. Every use should refer to each event by a clear, shared name.

PopPropUpgratePanel registers OnUpdatePalyerInfo against the literal 13035 and removes it with the same literal in RemoveEvent. The comment explains that any 13035 redraws the panel, so gold, copper and material changes re-check the button. The same number is used in PokeEvolvePanel, in MainScenePanel for OnUpdateLibrary, and in PlayerInfo, which dispatches 13035 after many state changes. Nothing links a registration to a dispatch except the matching integer. I'll route all of these through named constants in GameEventConst, using kOnUpdatePlayerInfoSuccess for 13035. I'll also use named constants for the nearby 13015, 13026 and 15005.

The constant should keep the value 13035. Otherwise listeners and dispatchers elsewhere that still use the number would drift apart, so I need to check that GameEventConst really defines it that way. This file only needs the register and remove calls switched together so they stay paired. The comment above still reads in terms of 13035, and I may want to reword it. A useful check is that a PlayerInfo dispatch still reaches OnUpdatePalyerInfo, and that once the panel is removed the callback no longer fires.